The numeric-string check in the data access code is hard to read. Its counters have names that say the wrong thing: the one named like a count of numbers actually counts spaces, another tracks spaces, signs and decimal points under a cryptic abbreviation, and a third is declared and never used. A local array in the fuel-type helper also uses an underscore prefix, unlike other locals. I want these names to describe what they hold so the checks are easy to review. What the method accepts and rejects, and the fuel-type order, must stay exactly the same.

Today the validator walks the string and accepts each digit, a space, a '.' when the string is longer than one character, and a '-' or '+' only at position 0. Anything else returns false at once. It keeps nNum, which goes up only for spaces, and wSC, which goes up for spaces, points and signs. It also declares wNS with the comment "non-spaces" but never touches it. After the loop it rejects the string when nNum equals the length, when wSC equals the length, when wSC minus nNum is more than 2, or when there is more than one '.'. The logic is fine. The names are the problem: someone reading "nNum == sLen" would think it counts digits.

I'll rename nNum to spaces, wSC to nonDigits, the loop character cT to c, and remove wNS. In the fuel-type helper, _fuelTypes becomes fuelTypes. The comment on ordering, first appearance and not alphabetical, stays. Another isNumber elsewhere in DataAccess has the same confusing style, with a Numbers counter that counts spaces, so it makes sense to bring its counter names in line as well, so the two validators read alike.

I could replace the character chain with char.IsDigit, or the whole method with double.TryParse. I won't. IsDigit accepts non-ASCII digits, and TryParse accepts forms such as exponents, and its handling of whitespace and culture is different. Either would quietly change which strings pass. A pure rename keeps every condition and every comparison the same, so it is easy to check by reading.

Because only behavior matters here, a test should pin down the current results before and after. "" fails. "  " fails on the spaces check. "-." fails because every character is a non-digit. "-1.5" passes with two non-digits. "1.2.3" gets past the count check, since 2 is not greater than 2, but fails the single-point check. "1-" fails because a sign is only allowed at position 0. The fuel-type array should still return values in the order they first appear in the rows.